In the workout fragment, each place that logs a "StartWorkout" Mixpanel event first copies `Model.Instance.MixpanelAPI` into a local `mixpanel` variable that is used only once. The same single-use temporaries appear elsewhere in the app. These should be tidied away so the code reads more directly. Behaviour must not change.

The preset workout path and the custom course path both do the same thing. They read `Model.Instance.MixpanelAPI` into a local `mixpanel` and then call `mixpanel?.TrackMap("StartWorkout", ...)` with a dictionary holding WorkoutName, Countdown, IsCustomCourse and so on. The local is read once and never used again, so it only adds a line. I'll call `Model.Instance.MixpanelAPI?.TrackMap(...)` directly and keep the null-conditional. If analytics isn't set up, the call is still skipped, just as before. The property is read once either way, so the number of reads doesn't change. The dictionary contents and event name stay identical.

I could pull the two tracking calls into a shared helper, since they differ only in their values. That is a bigger change than this cleanup needs, so I'll leave it. I'll do the same inlining wherever a one-use local like this appears, such as the HtmlHelp activities that set `SupportActionBar.Title` and the map camera update. There is no logic to test. The only check is that the app still builds and that starting a workout or a custom course still sends the same "StartWorkout" properties.